When the data model encodes opening and closing tags, the initial octet is missing the context-class bit, so these tags come out as application-class tags. BACnet peers then misparse the constructed data. Opening and closing tags should be encoded as context-specific, as the standard requires.

Today the Opening and Closing cases build the initial octet from the tag number shifted into the upper nibble, masked with 0xF0, and ORed with the low three bits of Lvt.OpenigTag or Lvt.ClosingTag. Nothing sets bit 3, which is the class bit. Per BACnet, opening and closing tags are always context-specific, so the class bit has to be 1. Without it, a decoder probably reads the octet as an application tag whose length/value/type field is 6 or 7. That breaks the framing of anything nested inside the tag pair.

I am ORing in 0x08 directly in both cases. The alternative is to route these cases through whatever class handling the other tag types use, but these cases never apply class at all. Opening and closing tags are context-only by definition, so a fixed bit is correct. It also leaves the tag-number and LVT parts exactly as they are. The `& 0x07` mask still keeps the marker from touching bit 3. Tag numbers that do not fit in four bits are not handled by this expression, and that stays the same. A test should encode an opening and a closing tag for a small tag number, for example 3, and check for 0x3E and 0x3F. That check assumes OpenigTag is 6 and ClosingTag is 7, which I still need to confirm. The decode side may also compensate for the old encoding and should get a look.